The Asymmetric Advance Clipper describes its properties, shape category and pins with its own choice of enum values: Numeric, OneWay, Normal plus EditableControl, Process and Float. Other algorithm plugins use different ones again, such as INTEGER with READ_WRITE, List with Both, or Fixed and Advanced categories. The host should be able to treat every plugin the same way, so this clipper needs to report the same property type, update direction, usage, shape category and pin data type as the other migrated plugins. Its names, default values, descriptions and pin layout must stay exactly as they are.

Today the clipper's constructor builds four properties. M uses nameof(M) with an item source from GenerateUIntCollection(1, 20); the other three are "Level" and "Clipping level", both defaulting to 0.5, and "Time constant" at 0.90. Each is tagged EPluginPropertyType.Numeric and EPropertyUpdateDirection.OneWay. M's usage is Normal combined with EditableControl, and the other three use EditableControl alone. The class reports EShapeCategory.Process, and the pin builder creates analog "P"+i target and source pins with EDataType.Float. Only some of these values, such as Normal and Float, also appear in the other algorithm plugins, and those plugins also disagree with one another, so the host cannot rely on any shared meaning.

The other plugins are moving to one fixed set: PluginSpecific for the property type, Samelevel for the update direction, UserSetting for usage, Processing for the shape category, and Control as the pin data type with EPinType.Analog. The gain, I/O unpacker and AdvancedDSP plugins already take exactly these values, so I'm aligning the clipper with them rather than mapping each old value to its own closest new value. A one-to-one mapping would keep the per-plugin differences that this work is meant to remove. Probably the old members are being retired from the enums, which would make this a required change and not only a cosmetic one. I still need to look at the enum definitions to confirm that.

M currently casts a bitwise OR of two usage flags. To keep the same shape as the IO plugin, I'll leave it as an OR of UserSetting with UserSetting. That has the same value as UserSetting on its own, so M carries the same usage as the other three properties. The cast stays valid either way. Names, default values, the description "Number of phases", the item source, OwnerUid and the Configure(this, args) call that lays out the first pins all stay as they are. ComputeReference and Caption also keep their text. The pins keep their "P"+i names, EPinType.Analog, and their IsTarget, IsSource and IsEnabled settings; only the data type changes. The source pins and target pins must both change so that connections still type-check against each other.

What I need to check: whether anything in the clipper's compute path, serialization or UI code switches on Numeric, OneWay, EditableControl, Process or Float and would now fall through. I also need to know whether saved projects store these enum values, because old files might then need a migration step or a tolerant loader. The host's pin-compatibility rules also need a look, to confirm that Control-to-Control links between this clipper and the newly migrated plugins are accepted.

A test should construct the plugin and assert that M, Level, Clipping level and Time constant each report PluginSpecific, Samelevel and UserSetting. It should also check that their values are unchanged (0.5, 0.5, 0.90), that M still offers the 1 to 20 item source, and that ShapeCategory returns Processing. Finally, after changing M, every regenerated "P" pin, input and output alike, should be Analog with the Control data type.